The nailboard copies of bundle protections (braided sleeve, wrap tape, shrink tubing, flexible tubing) and their cable drawing counterparts still use the old API document selection flags and unit class names. These need to move to the current vocabulary so the attributes agree with the rest of the codebase. Document selection becomes Nailboard or CableDrawing. Percentage-like values such as length correction, overlap ratio and fill ratios become RATIO. Lengths become LENGTH. Usings that are no longer needed should be removed.

The braided sleeve nailboard occurrence is tagged with DocumentSelectionFlags.NailBoardOcc. Its read-only LengthCorrection_UI property is declared with UNIT_CLASS.PERCENT. The same pattern appears in the sibling nailboard classes. The cable drawing wrap tape uses CdOcc and uncLength. The flag and unit class names are being brought in line with the renamed set: Nailboard, CableDrawing, RATIO and LENGTH. The old names are probably going away or are already deprecated in the attribute and unit definitions. I still need to check those definitions to confirm.

I keep the change mechanical. Each attribute gets its new name, and the property semantics stay the same: the property remains read-only and stays in Group_General. The doc comment above LengthCorrection_UI still says "unit class UNIT_CLASS.PERCENT". The sibling files carry the same stale comment. I should make sure a reader isn't misled. Changing PERCENT to RATIO could change how the value is displayed or converted if RATIO means a 0–1 fraction instead of 0–100. I need to check how the stored length correction value is scaled against what RATIO expects before I rely on this being display-neutral.

The Core.Structs using appears unused in this file, so I drop it along with the others. I'll confirm that by building.

Tests should pin down several things. Reflection over ApiClass should report Nailboard selection for OccNbBraidedSleeve. LengthCorrection_UI should carry RATIO. A sample length correction should render in the property grid with the same value and unit it showed before.